The switch-point detection code reads its inputs through members named qo, qn and qq. These names say nothing about what they hold: the parameter group descriptions for a snapshot, the row values, and the container of per-reading arrays such as times, coordinates and the tabular data. That makes every snapshot call hard to read, and it is easy to pass the wrong thing. I want these members to have descriptive names wherever they are defined and used. Behaviour must stay exactly the same, including which row each snapshot is taken from.

Right now every snapshot in this file goes through Extenders.GetSnapshot with arguments like parms.Tabular.qo and parms.Tabular.qn, switchInfo.Value.qo, or a freshly built SwitchInfoParams(...).qo. The per-reading arrays are reached through parms.qq: qq.crds, qq.udt, qq.tabular and qq.tabularPrmsGroupInfoArray. The validators are called as s(parms.qq, i). From how they are used, qo is the parameter description that GetSnapshot takes first and qn is the row data it takes second. qq is the object carrying the timestamps, coordinates and tabular rows. None of that can be read from the names. The file is full of near-identical calls that differ only in which of these they pass and at which index.

I plan to rename the members where they are declared: qo becomes Parameters, qn becomes Values, and qq becomes Arrays. That way the call sites say what they pass. I could add clearer local variables in this file instead, or put forwarding properties next to the old names. Locals would only help here and would leave the same puzzle in every other caller. Forwarding properties would keep two names for one thing, and the cryptic one would stay easy to reach for. A real rename of the declarations, followed by every use, is cleaner. Since the old names then stop compiling, the compiler shows me each place that needs updating.

The change touches the types that declare these members, not just this file. SwitchInfoParams exposes the parameters member, and so do whatever types sit behind parms.Final and parms.Tabular, along with their values member. The type of parms declares the arrays member. The validator delegate signature probably takes the arrays type directly, so validators defined elsewhere keep working as long as only member names change. I still need to check every other reference to qo, qn and qq across the project. I also need to check for anything that reaches these members by name, such as reflection or serialization. If such code exists, a rename could change its output, and that would have to be handled on purpose.

This must not change behaviour. The lines I edit also carry indices: index 0 for final data and for the initial check, i for the current tabular row, i - 1 for the previous row when i > 0 and the data is not final, and udt.Length - 1 for the switch-point snapshot. The guards also stay as they are: lastSwitchCoords falls back to Coordinates.Empty when crds is empty, and psp becomes ParametersSnapshotResult.Empty unless the data is final with non-empty udt and crds. All of these have to keep their exact form. Only the member names in front of them change. The Lazy wrappers around the final snapshot and around switchInfo keep their deferred evaluation too.

One thing I notice is that the entry branch and the later branch repeat the same block building ps, psPrev and psp. Folding them together would be tempting. But that is a separate change with its own risk, and I would rather keep this one a pure rename that can be checked at a glance.

For tests, the existing switch-point tests should pass without changes. They are worth running over both tabular and final inputs. The points to pin down are that a tabular reading at index i gets its snapshot from row i and its previous snapshot from row i - 1. A final series should use row 0, and the switch-point snapshot should come from the last udt entry, or be empty when times or coordinates are missing. A validator that rejects a reading should still produce no point. If those hold, the rename has not moved any argument.